In the firmware update app's device-info reading, the buffer holding the MAC address bytes is named `systenInfo`, a misspelled name that also says the wrong thing. It should be named for what it holds, so readers aren't misled about the data it carries.

Before checking whether the log device is the USB self device, the code allocates a 5-byte array named `systenInfo`. It copies 5 bytes from offset 6 of `pData` into it and turns the array into a hex string for `mcu1Info.mac`. The array is used only for that, yet its name is a typo of "system info". That suggests a general info block, when it is really the MAC bytes. The fix is a pure rename to `mac`, with no change to the allocation size, the copy offset or the hex conversion. The name matches the `mcu1Info.mac` field, but the two never clash because the field is always qualified.

Inside this method the variable appears only at its declaration, in the `Array.Copy` call and in the `ToHexString` call, so those three places are all that change. Behaviour stays identical, so there is nothing new for a test to pin down. A check that the reported MAC string is unchanged for a known `pData` would be enough. Separately, the HID exception class is getting reformatted and loses an unused `System.Windows.Forms` import.